The register read/write helpers in the main form are hard to read and follow. Local variables use PascalCase names like `Reg`, `Bit`, `Fmask` and `LengthOfArrays`, so they look like properties or types. The combo-box path works out the same field value twice. The dirty-register count uses a roundabout sum where a plain count would do. There are also redundant casts and parentheses. I'd like this code tidied to normal C# conventions so it is easier to review and maintain. Nothing the user sees or writes to the hardware should change.

The two helpers `setRegFromVal` and `setValFromReg` share one mapping. Each widget carries a `TagData` holding a register index, a bit position and, for combo boxes, a field width `NBits`. The first helper folds a widget's state into the cached `data` byte and marks `dirtyBits` when the byte changes. The second pulls the byte back out and drives the widget, wrapping the update in `isInternalChange`. Both copy `td.Reg` and `td.Bit` into locals named `Reg` and `Bit`. The combo path also builds a mask called `Fmask`. Those capitalised names clash with the usual local-variable style and make `data[Reg]` read like a property access. I want to rename them to `reg`, `bit` and a descriptive `fieldMask`. That rename is purely lexical, and every use sits inside these two methods.

In `setValFromReg` the combo branch computes `index` from `(regVal >> Bit) & ((1 << td.NBits) - 1)` and checks it against `c.Items.Count`. In the else branch it then repeats the same expression to set `SelectedIndex`. `regVal` is a local byte read once at the top, and nothing between the check and the assignment changes it. So assigning `index` directly gives the same value and removes the chance of the two expressions drifting apart. The comment about checking before updating still applies, because the check still comes first.

In `writeDirtyRegs` the number of dirty registers is worked out with `dirtyBits.Sum(d => { return (d) ? 1 : 0; })`. `Count(d => d)` says the same thing directly. The file already uses LINQ, so no new using is needed. Zero dirty registers still gives empty arrays, which the comment says is allowed. I'll also rename `LengthOfArrays` to camelCase. In the loop that copies from `regMap.BitsetControls`, the value is compared straight against `data[i]` and then cast to byte. Dropping the cast assumes `Value` is already a byte. I still need to check that before relying on it, because otherwise the compiler will reject the assignment, which at least is not a silent change. I'll also drop the redundant parentheses around the `GetBit` negation for register 14 and around the combo index expression.

There are other ways to do this. I could pull the mask logic into a shared helper used by both methods. I'm not doing that here because it would change structure along with naming, and this pass should be easy to check as behaviour-neutral. The same goes for the known oddity that a `SelectedIndex` of -1 would spread bits above `bit`. That is a behaviour question, and I'm not touching it in a tidy-up.

Related cleanups nearby fit the same goal. The hardware reader sizes its read buffer with a literal 16, which should come from `MainForm.NRegs` so the register count lives in one place. It also spells out fully qualified `NumberStyles` and `CultureInfo` names, which could use imports instead. In the designer, the Port 4 group box is named `port4EnableLPowerCheck`, the same name as a check box apart from the prefix. Renaming it to `port4GroupBox` removes that confusion. I'll need to search for any other references to the old name.

A test should confirm nothing observable moved. For each widget kind, writing a value and reading it back should give the same register byte as before. That includes a multi-bit combo field at a non-zero bit offset, and a field value at or above the item count, which must still call `lostConnection`. `writeDirtyRegs` should still send exactly the dirty addresses, in ascending order, and clear nothing it didn't write.